Code that holds a Windows time zone id cannot get a matching TimeZoneInfo by its IANA zone. That breaks on hosts that only know IANA ids, such as Linux containers. The date extensions should resolve a Windows id to the default IANA zone in a consistent way. This is needed for scheduling across time zones, for example future-order pickup times.

Today the date extensions can convert a DateTime between two TimeZoneInfo objects through ConvertDateBetweenTimeZones. They have no way to get a TimeZoneInfo from a Windows id string. Callers that store Windows ids probably look them up directly, and that lookup depends on the host's zone database. I want a string extension that maps the Windows id to IANA using the TimeZoneConverter package and then gets the TimeZoneInfo through TZConvert. For the mapping I pass the "001" world territory, so the default IANA zone is picked. Otherwise the result would vary by region, and one Windows zone can map to several IANA zones. Using TZConvert.GetTimeZoneInfo rather than FindSystemTimeZoneById lets the library handle platform differences.

The project needs a TimeZoneConverter package reference. An unknown Windows id probably throws from WindowsToIana, and I leave that as it is. The new future-ordering tests build a ShopLocation with TimeZoneInfo.Local.Id. Whether that id reaches this method still needs a look, because on a non-Windows host it may already be an IANA id. A test should pin down that a known Windows id resolves to its default IANA zone.